Running a dealer's scenario simulation recalculates every portfolio in every position table (Prev, Today and Net), even though a portfolio's scenario P&L depends only on the net positions of its symbol. This repeats costly work. Each symbol's figures should be computed once and reused for its other portfolios.

Today CalcScenerio fills the dealer's own dSimScene and then walks every hashtable in hPortfolio, calling CalcScenario on each portfolio in each. According to the task, a portfolio's figures come from the net positions of its symbol, so the Prev, Today and Net portfolios for one symbol and segment probably all end up with the same numbers. The scenario math runs up to three times per symbol for nothing. I will compute only over the portfolios in hPortfolio(ePosTable.eNet). For each one I will look up the Prev and Today portfolios by segment and symbol through Portfolio(t, p.Segment, p.Symbol) and copy p.dSimScene into theirs with CopyTo.

One edge case: a symbol may have no Prev or Today portfolio, so I skip Nothing. The reverse case needs a look. A Prev or Today portfolio that has no Net counterpart would no longer be recalculated and would keep its old figures. I need to confirm that the Net table always holds every symbol found in the other two. CopyTo also assumes the destination arrays already exist and have the same length, so I should check how dSimScene gets sized. A test should run a scenario and check that the Prev, Today and Net portfolios of one symbol hold identical dSimScene values, matching what a direct CalcScenario on each would give.